Code in the Entities.Components namespace, and in related files, refers to BaseIdentDataAccess and to several factory interfaces by short name. That name is probably ambiguous or resolves to the wrong type, so the build fails or binds unpredictably. References need to point unambiguously at the intended Factories.IdentDataAccess type.

This file sits in FunctionalSignatureV13.Entities.Components and already has a using directive for the V13 Factories namespace among its imports. It already aliases IPeripheryIdentificationAccessor to pin down which interface it means. My guess is that BaseIdentDataAccess is also reachable from another imported or enclosing namespace, perhaps a Core SignatureService counterpart, so the bare name is ambiguous. That would explain why the same fix is needed across many sibling component files. The same kind of clash seems to affect IFunctionalElementFactory, FunctionalSignatureBlFactory and IFNodeInfo elsewhere.

Rather than renaming types or rewriting every usage with a full namespace, I'll add a using alias that points BaseIdentDataAccess at Factories.IdentDataAccess.BaseIdentDataAccess. I'll root it with global:: so a namespace segment like Siemens cannot be shadowed by an enclosing namespace. The alias must be added in each affected file. A clean compile of the project is the main check, along with existing signature tests confirming the outcomes are unchanged.